Some methods in the designer code store a result in a local variable, such as hr or ret1, and the next statement just returns it. That adds noise for readers and for code-analysis tools. The methods should return the value directly, and their behaviour must not change.

SetSite saves the passed IServiceProvider into m_vsServiceProvider. It then puts VSConstants.S_OK into a local hr and returns that local. The logical-view branch does the same kind of thing: it calls m_windowFrame.SetGuidProperty with VSFPROPID_CmdUIGuid and guidEditorType, puts the HRESULT into ret1, and returns ret1. Neither local is read anywhere else. Neither is needed for debugging or for a later check, so the extra step gives nothing. The plain fix is to return the expression itself. I keep the comment above the SetGuidProperty call. It explains why m_windowFrame is non-null at that point, and that is still true.

The order of evaluation and the side effects stay the same. m_windowFrame is still used at the same place, and a failing HRESULT from SetGuidProperty still goes back to the caller unchanged. The E_UNEXPECTED fallback for unsupported views is not touched. No other files change with this one. No new test is needed beyond the existing ones: SetSite returns S_OK, and the view path passes on whatever SetGuidProperty returns.